Nearly every method on ActProcessor is marked so that the JIT is never allowed to inline it. This includes trivial ones like GetContactId, the empty public constructor and the static constructor. Nothing in the class explains why the marking is there. It clutters every member, and it keeps the runtime from making its normal optimisation choices for small helpers. Please take it off throughout the ActProcessor partial class so the methods are ordinary members again. Behaviour, signatures and visibility must stay exactly as they are.

ActProcessor is a sealed partial class spread over several files. Almost every member carries MethodImpl(MethodImplOptions.NoInlining), public and private alike. Some files spell the attribute out fully qualified. Others import System.Runtime.CompilerServices and use the short form. It sits on large methods such as CreateOpportunity and AttachEmailToAct. It also sits on one-liners like GetContactId, which just casts to Contact and returns ID, on the empty public constructor, and on the static constructor that initialises firstLock, historyType2 and the other statics. The attribute changes nothing in what these methods compute. It only forbids the JIT from inlining them, and nothing in the class's own logic depends on that.

I see no reason in the code for the attribute to be there. It looks like a blanket marking rather than a decision made for particular methods. The static constructor case shows that most clearly, because a type initialiser runs once under the runtime's control. The real cost is noise on every member, plus small accessors like GetContactId that never get inlined into their callers. I could keep it on selected methods, but no method shows a need for it, so I am removing it everywhere in the class.

The one way this could change observable behaviour is code that walks the stack. Examples are something that calls Assembly.GetCallingAssembly, builds a StackTrace, or logs the current method name via StackFrame. Once a small method is inlined, its frame can disappear. LogMessage and logger.Log are called throughout, so I still need to check how the logger works out its context, if it does at all. If anything relies on a specific frame, that method should keep its attribute, and a comment should say why. Exception stack traces from inlined helpers may also look slightly different in logs, but that is cosmetic.

The rest of the work is mechanical. The attribute has to go from every ActProcessor file, including those not open here. Wherever the short form was used, the using System.Runtime.CompilerServices directive becomes unused and goes too. Before removing it in each file, I need to confirm nothing else there uses that namespace. In the files that used the fully qualified form, there is no directive to touch. Comments, XML docs, signatures and bodies stay untouched, including the remark that historyType2 is a static shared by every ActProcessor.

A test should confirm the surface and behaviour are unchanged. By reflection, no method or constructor on ActProcessor should report MethodImplAttributes.NoInlining. The public methods should keep the same names, parameters and return types as before. Existing tests of behaviour, such as GetContactId returning the contact's ID or CreateCopyOfList producing a separate list holding the same objects, should pass as they are. A release build should also produce no unused-using warnings in the touched files.